The letter-respawn test relies on the real first level holding an "open" word beside a door, but the first level no longer has that layout. Meanwhile the test fires the ResetRespawn animation event by hand instead of letting the clip play. It needs its own scene and should let the animation run by itself.

Right now J12_ALetterKilledByATrapRespawnsFromItsPrefab calls Player.StartFirstLevel() with no arguments. It assumes spawnObjects[0] is a letter group spelling "open" and that a "door(Clone)" exists whose animator "open" bool the word drives. Other tests now expect the first level to form "old", "pen" and "sun" instead. So I build the scene explicitly by passing a builder to StartFirstLevel. It holds a Scenes.Segment on LevelBase(0, Vector3.zero) with Scenes.Letters("open") at x=4 and a door asset keyed to "open" at x=16. The door then stays far from the letters.

The second part matches the other suites, which now let clips fire their own events. The manual Engine.AnimationEvent(..., "ResetRespawn") followed by a 0.5s run becomes a plain 1f run. I am assuming the respawn clip ends and calls ResetRespawn within that second, which needs a check. The test should still pin down that the respawned letter is "o", is grounded and sits at the spawn x, and that the door's "open" bool ends true with no exceptions.